Lesson definitions describe their difficulty, prerequisites, grading runtime and ordering position under differing names (Tier or Difficulty, PrerequisiteIds or PrerequisiteLessonIds, SortIndex or PositionId). Authors have to guess which spelling applies. Every lesson should use one shared set of names for this metadata, with no change to any lesson's values.

The @dataclass lesson builds its metadata with named arguments: Tier: 3, PrerequisiteIds pointing at 21301, and SortIndex: 1302. Other lessons say the same things under other names. One passes PrerequisiteLessonIds, Grading and PositionId where most lessons pass PrerequisiteIds, Runtime and SortIndex. Authors copying between lessons pick up whichever spelling they find, so the drift keeps spreading. I'm settling on Difficulty, Prerequisites, Runtime and LessonNumber everywhere. I'm keeping named arguments rather than switching to positional ones, because named arguments keep each lesson's header readable and make a wrong slot obvious.

Once the metadata type's parameters are renamed, every lesson using the old names stops compiling. So all lesson files move together, including ones I haven't opened yet. Anything that reads these values, such as ordering by position or walking prerequisite chains, probably needs a look as well. Only the names change; values like 3, 21301 and 1302 must stay as they are. A test should pin that down, covering ordering by lesson number and prerequisite resolution for a few lessons.